The WVD wake-on-demand endpoints should refuse any company that has never had WVD initialized. At present, a company whose WVD-initialized setting was never filled in is not turned away with the "The company does not have WVD initialized." bad request; it goes on into wake-on-demand. Such companies should get that bad request on both the lookup and the wake request, the same as companies explicitly marked not initialized. The service broker tests should prove this and also check that a single host pool reports as online.

In the controller, the guard before starting wake-on-demand reads `If Not resellerClient.WVDInitialized Then`. WVDInitialized is probably a nullable Boolean, since the fix I have in mind relies on `GetValueOrDefault`. In VB, `Not` applied to a Nothing nullable gives Nothing, and an `If` on Nothing takes the false branch. So a client whose flag was never set skips the BadRequest and carries on into WOD. Only an explicit False is rejected today.

I'll write the condition as `Not resellerClient.WVDInitialized.GetValueOrDefault(False)`, so that unset counts as not initialized. That is one local change. The other option, making the column non-nullable or backfilling it, would touch the schema and every writer of the field, which is a bigger change for the same result. The GET lookup may run through a separate copy of this check, and any other `WVDInitialized` tests in the controller probably have the same three-valued trap. Those still need a look so both verbs agree.

In WakeOnDemandOfVirtualDesktops I'll drop the line that forces rvcl's WVDInitialized to True, so the test relies on rvcl's existing data (probably seeded as initialized). I'll also add rv9ns, which probably has the flag unset, and assert BadRequest for both the GET listing and the PUT wake. One more assertion calls the per-pool GET for the new tenant's hp1 and checks that `isOnline` is true. The happy-path PUT for rvcl should still return OK.